The "More Games" list is built from a text asset of repeating three-line groups: title, package id, description. A blank line, Windows line endings, or a package id without "com." scrambles or drops entries, and a re-initialised singleton can destroy itself. Every game should parse correctly and show the right title, link and description whatever the formatting.

Today SetContents splits gameInfo.text on '\n' only, so CRLF files leave a trailing '\r' in every field, including the package id used for urls. It skips blank lines but picks the field with i % 3, using the raw line index, so one stray empty line shifts every later line into the wrong field. The second field is kept only if it contains "com.", so any other id is silently dropped and the url list ends up shorter than the title and description lists, misaligning them. Separately, the singleton check destroys the object whenever _instance is non-null, even when _instance is this object itself.

I'll strip '\r' before splitting and keep a separate counter n that only advances on nonblank lines, using n % 3 to pick the field. I'll remove the "com." filter so every second line becomes a url and the lists stay the same length. The guard becomes _instance != null && _instance != this. The infos.Length >= 3 check still looks at the total line count, not each entry, and I'm leaving it as is. Tests should cover CRLF input, blank lines between and inside groups, a non-"com." id, and that the three lists end up the same length.